When several boards are enumerated, once one board has NEMO node sub-devices, every later board's logs and sub-devices stay tagged with the node type. That mislabels plain boards. Each board in the enumeration should start with its own device type.

Inside the per-board loop over devCount, the code sets AppState.loadingDeviceType to deviceType + 20 when it reaches a node sub-device. Info_Dev_NEMO sub-devices are created with that value, and logs use it too. Nothing resets it at the top of the next iteration, so it carries over. The comment even says it "persists for later boards and the final log". That leak is the bug: a later board without nodes gets logged and tagged as a node type.

The smallest fix is to set AppState.loadingDeviceType = deviceType at the start of each loop iteration. The node override then still applies to the rest of that board and its final log, but not beyond it. I'll also reword the comment to match. I could instead restore the value after the node block, but then an early continue or exception path could skip the restore. Resetting at the top covers every path.

A test should enumerate a board with nodes followed by one without. It should check that the second board's tag equals deviceType and the first board's sub-devices carry deviceType + 20. Whatever reads loadingDeviceType after the loop probably still sees the last board's value, which needs a look.